A ball launched through either pipe sometimes produces two play balls instead of one. This happens when another ball in play completes a letter set while the launched ball is still travelling through the pipe. The launch picks its prefab pair from Score_Multiplier.AllLettersHit, and a count that rises during the pipe animation causes a second launch. Each launch should produce exactly one ball. Its pair should be the one matching the count at the moment of launch, whatever happens to the count afterwards. The right and left pipes should behave the same way.

LaunchBallOne, the right-pipe coroutine, chooses a prefab pair from Score_Multiplier.AllLettersHit. A count of 0 uses the first pair, 1 to 3 use PipeBall2 to PipeBall4, and 4 or more uses PipeBall5. The left-pipe coroutine has the same structure and plays "Ball Left Pipe" instead of "Ball Right Pipe". In each branch the coroutine instantiates the pipe ball at LaunchBall's position, plays the animation, waits, and then destroys the clone. The branches are separate `if` statements, each checked in turn after the previous one has finished running.

That ordering causes the bug. Suppose the count is 0 at launch and a ball already in play finishes the three letters during the wait. Once the first branch completes, the `== 1` check runs against the new value and passes, so the whole launch sequence runs again with the next pair. The doc comment on LaunchBallOne describes this behaviour as though it were expected. The same thing happens for any increase into a later branch, for example 3 becoming 4 while the fourth pair is in the pipe. A decrease cannot re-trigger anything, because the checks run in ascending order and an earlier branch is never revisited.

My fix is to turn the four later checks in both coroutines into `else if`, so they chain onto the leading `== 0` branch. Once any condition matches, the rest are skipped. Every condition evaluated before the match is evaluated before any yield, so the branch is chosen from the count at launch time. I also considered reading the count into a local variable once at the top and testing that. It gives the same result, but each branch would change anyway, and it adds a variable. Linking the existing chain is smaller and makes it clear that the branches are mutually exclusive. I'll check that the first branch in each coroutine is the `== 0` test that the comment describes, so the chain has a proper head and nothing else sits between the branches.

Two edge cases. A count that is already 4 or more still reaches the last branch through the chain, so high counts behave as before. A negative count would match no branch, which is also what happens today. The current code doesn't guard against negatives, and I'm not adding a guard.

Beyond the two coroutines, the doc comment on LaunchBallOne needs rewriting. It should say that only the branch chosen at launch runs, even if the count changes during the wait. Whatever counts or spawns play balls after the pipe animation probably needs no change, because it just receives one launch instead of two.

The test should reproduce the race directly. It loads the scene, pulls the stick down to launch, and asserts that "Launching 1" is logged while AllLettersHit is still 0. During the pipe wait, a ball already in play is sent through the three letters. After the ball is destroyed and the scene has run for a while, the test asserts that AllLettersHit has risen to 1, and that the combined count of GPBall_L1(Clone) and GPBall_L2(Clone) objects is exactly one. That count is what would have been two before the fix.